When the splash is dismissed, it is only hidden. Its form stays alive on its own thread, and that thread keeps running its message loop. The handler then opens its next window, Inform or smsgonder. Under Mono's Windows Forms, two threads doing window work at the same time hang, so the add-in can freeze right after the cells are read. The splash should be fully gone before the next window is built. The user also should not be able to close the splash from its title bar.

Today, setting stopsplash to 1 calls Gizle. Gizle waits in Bekle for the splash to open, then uses Invoke on the splash's thread to hide it and clear acik. The form is never disposed. The thread started from AddinModule.splash stays in its Application.Run() and keeps pumping messages. Meanwhile the handler goes on to construct Inform or smsgonder on its own thread. That is exactly the two-threads-doing-window-work case that hangs Mono.

The obvious fix would be to close the form and call Application.ExitThread on the splash thread. But Mono's ExitThread ends every thread's message loop, so it would take the handler's loop down with it. Instead, after hiding, I queue a BeginInvoke on the splash thread. That callback disposes the form, signals a ManualResetEvent, and then sleeps with Thread.Sleep(Timeout.Infinite). The loop then never pumps again, but it is not formally exited. I expose a static wait, Kapanmasini, and call it from stopsplash right after Gizle. I also call it at the top of the Inform and smsgonder constructors, so they cannot start window work early. Setting ControlBox to false stops the user closing the splash some other way that would skip the signal.

The event starts signalled, so opening Inform or smsgonder when no splash was ever shown does not block. The splash constructor resets it. I still need to check that the parked thread is a background thread, so it does not keep the process alive at exit. A test should confirm three things: after stopsplash is set to 1 the splash is disposed and the next window opens without hanging, a second splash round works, and the forms open immediately with no splash at all.